In GetProductBomItemByProductId, the collection of product BOM ids is declared with var, so readers must work out its element type from the query. It should state plainly that it holds double ids, matching productId and the item id list, without changing behaviour.

Today GetProductBomItemByProductId queries ProductBom rows for the given productId and projects their Id into a list via ToList. It returns an empty EntityList<Item> when that list has no entries, and otherwise loops over it to gather item ids into a List<double>. The only thing I want is to declare productBomIds as List<double> instead of var. That makes the element type clear next to itemIds, and the compiler then checks that the projected Id really is double. I am not rewriting the query or the loop, since that would widen a change meant only to make the type clear.

Nothing else in the method needs to move. The Count check and the early return read the same with the explicit type. No new test is needed beyond the project still compiling. Existing behaviour, including the empty result for a product with no BOM, should stay as it is.